The default paging values for entity definitions are written as bare literals in many places. Skip 0 and take 25 appear in the IEntityDefinitionsClient interface, the abstract base client and the web client. Page size 50 appears in the iterator factory methods and in the web client's by-names and by-ids lookups. Entity listing repeats the same skip and take literals. Changing a default today means finding and editing every copy, and the copies can drift apart. The defaults should each be defined once, with every declaration and call site following that single definition.

Right now GetRangeAsync and GetRangeIdsAsync default to skip 0 and take 25, and CreateEntityDefinitionIterator and CreateEntityDefinitionIdIterator default to a page size of 50. Those numbers are typed out in the interface, again in the abstract base class, and again in the web client's overrides. The web client also hard-codes 50 when it builds iterators for its by-names and by-ids lookups. C# does not carry default parameter values from an interface or base member to an override, so each declaration holds its own copy of the values. That duplication is the real problem.

Default parameter values have to be compile-time constants, so I can't read them from configuration or a static readonly field. Const fields grouped in a Defaults class fit that rule. I'm grouping them by concern: Definitions for Skip and Take, Iterating for PageSize, and Entities for the entity GetByDefinitionAsync and GetIdsByDefinitionAsync methods. Because const values are baked into the caller's assembly when it compiles, external callers only pick up a changed default after they recompile. That is no different from how literals behave today. Keeping the values the same means this is a refactor with no change in behaviour.

Every signature that repeats a value has to reference the same constant: the interface, the abstract class, the web client overrides and the entities client pair. The internal iterator calls should use the page-size constant too. A test should check that calling without arguments still gives skip 0, take 25 and page size 50. It should also check that the interface, base and override defaults all agree.